The managed mesh wrapper has confusing local and parameter names. Several P/Invoke declarations give their parameters names starting with an underscore, such as `_mesh`. In C# that is the field naming convention, so these read as if they were the instance fields. The iterator locals in the element-ID and node-ID query methods are all called `eIdIteratorPtr`, even when they hold node iterators and even though they are disposable iterator objects, not pointers. I want these names to say what the things are, without changing any behaviour, so the interop code is easier to read and review.

The class keeps a `_mesh` field and a `_disposed` field. Two of its extern declarations, `IMesh_SetExceptionHandlerPtr` and `IMesh_GetExceptionHandlerPtr`, name their first parameter `_mesh` as well. In the first of these the spacing after the comma is also missing. Those parameters are never touched by managed code, because they are only marshalled to the native side. Even so, the name hides the field inside the declaration's scope and makes a reader stop and check which `_mesh` is meant. For a P/Invoke signature the parameter name does not affect marshalling. Only the types, order and calling convention do, so I can rename it to `mesh` and add the missing space at no risk.

The bigger readability problem is in the query methods. The element-ID-by-type method, the all-elements method and the method that fetches a single element ID each wrap an iterator in a `using` block and call it `eIdIteratorPtr`. So does the node-ID method, in both its bulk branch (`NodeIdsIterator`) and its fallback branch (`NodeIdsWithCoordinatesIMeshCachedIterator`). The "Ptr" suffix is wrong because these are managed wrapper objects built from the raw pointer returned by the extern call. The "eId" prefix is wrong in the node branches. Someone reading `foreach (var n in eIdIteratorPtr)` and then `n.ID` added to `nodeIDSet` has to work out that it is really iterating nodes.

I am renaming the element iterators to `elementIdIterator` and the node iterators to `nodeIdIterator`. I am choosing role-based names over names built from the concrete type names. The bulk and fallback branches use different iterator classes but play the same role, so a single name per role keeps the two branches parallel and easy to compare. I am also leaving the outer locals as they are, such as `elementIDSet`, `nodeIDSet`, `eId` and `meshCached`. Renaming those would widen the change beyond the actual confusion and add churn to an already inconsistent ID casing.

Each iterator local is scoped to its own `using` block. That means renaming one cannot collide with anything else, and `elementIdIterator` can be reused in both branches of the first method just as `eIdIteratorPtr` was. I need to rename every use inside each block. That covers the `MoveNext` loops, `GetCurrentElementId`, `GetElementIds` and `NodeIds`, plus the `foreach`. If I miss one, the build simply fails, which makes this easy to check. In the element-ID-by-type method, the all-elements method and the single-ID method, the context around each rename shows the calls (`IMesh_ElementsNodeConnectivityByTypeIterator`, `IMesh_ElementsByType`, `IMesh_Elements`), and those stay unchanged.

The same cleanup makes sense in the sibling wrappers in this namespace. The mesh-region-topology wrapper has `MRT_SetExceptionHandlerPtr` and `MRT_GetExceptionHandlerPtr` with a `_meshRegionTopology` parameter, which should drop the underscore. The data-container wrapper uses a generic `intPtr` local in `CreateComponentMeshRegion` and `CreateIndependentNode`, and those read better as `regionPtr` and `nodePtr`. There the "Ptr" suffix is accurate, since they really hold raw handles before being wrapped. I will probably also give the other extern declarations in this file a quick look for the same underscore pattern, but I won't expand scope without a reason.

No new tests are needed to cover behaviour, because nothing observable changes. What matters is that the project compiles and the existing tests of element and node ID retrieval still pass, through both the bulk path and the cached-iterator fallback selected by `IsBulkMeshQueriesSupported()`. If those tests only run one path, an extra run that forces the fallback would confirm that the renamed `using` blocks still dispose their iterators and fill the sets the same way.